Every place in this form that builds a row of lesson buttons in the panel detaches the BB_Click handler from each button right before attaching it. There are more than twenty copies of this, one with a comment saying it guarantees a single subscription. The buttons are set up just before this point, so the detach step looks like noise that makes readers think buttons are reused and handlers could stack up. I want this redundant step cleaned out everywhere. Clicking any button must still call BB_Click exactly once per click.

Each branch that fills the panel follows the same pattern. It takes a slot in the BB array, indexed by r, i or v depending on the branch. It sets ForeColor, BackColor, a font in 微軟正黑體 at size 11, and usually TextAlign and Text. It then runs `Click -= new EventHandler(this.BB_Click)` followed by `Click += new EventHandler(this.BB_Click)`, and adds the button to Panel.Controls. The first occurrence has a comment saying the removal first leaves each button with exactly one BB_Click subscription.

Detaching before attaching only matters when the button object may already carry that handler. If each BB slot gets a fresh Button just before this setup, which is probably the case given how every property is assigned from scratch, then the invocation list is empty. The `-=` does nothing except build a throwaway delegate. The comment makes it worse: it suggests buttons are reused between panel refreshes, which misleads anyone reading the code. Before I delete anything I still need to check each branch and confirm the slot is newly constructed, not an existing button pulled back out of the array. That matters most in the nested branches that index by i and v, and in the branches that set no Text before wiring the click. If any branch does reuse a button, taking out the detach would let handlers pile up, and that branch would have to keep it.

There are alternatives. I could wrap the wiring in a small helper, or go further and factor out the whole repeated button setup. Both would touch far more of the file than the need requires, and the setup blocks differ slightly: some set Text and TextAlign, and the v-indexed ones set neither. Another option is to keep the detach and only drop the comment. That would leave the false suggestion of reuse in the code. The narrowest honest fix is to delete the detach line and its comment in every copy and leave the attach line, the property assignments and the Panel.Controls.Add call as they are.

For edge cases, if the panel is rebuilt by clearing Panel.Controls and creating new buttons, old buttons keep their own subscriptions but are no longer displayed. That is unaffected here, though whether the old ones are disposed still needs a look. BB_Click itself does not change, so the sender-based logic that decides which lesson to open stays the same. The variables r, i and v keep advancing exactly as before, since only the detach lines and the comment go.

Nothing outside this file has to change, because the handler name and signature stay the same. Within the file, I have to catch every copy, including the ones inside the deeper nested branches, so that no odd one is left behind to keep suggesting that reuse happens somewhere.

A test, or a manual check if the UI is not automated, should open each category that fills the panel. It should click a button once and confirm BB_Click runs a single time and opens the matching item. It should then switch categories back and forth several times and click again, to show that repeated rebuilding never produces duplicate invocations. If the handler list can be inspected through reflection, asserting exactly one BB_Click delegate per button after a rebuild would pin this down directly.